When a scaler that starts hidden (defaultVisible is false) is told to show its text and play the scale animation before it has ever been initialised, it hides itself again right away and the animation never appears. A show request should always make the object visible and animate, however early it arrives.

Right now the show method sets the text on the "Text" child, activates the game object and starts the runAnimation coroutine. Start, though, only runs the first time the object is active. If the object begins inactive, the call that activates it is also what makes Start run afterwards. Start then calls SetActive(defaultVisible), which turns the object off again, and that stops the coroutine that was just started. The order of calls decides the result, which is the bug.

I plan to record in a private flag that a scale has been requested, set in the show method before it activates the object, and have Start keep the object active when either defaultVisible or that flag is true. Making Start skip SetActive altogether would break objects that sit active in the scene but should start hidden, so the flag is the smaller fix. Start also sets localScale to zero. Since the animation probably grows from zero, that should be harmless, but I still need to check it. A test should start an inactive scaler with defaultVisible false, call show before Start has run, and check that after Start the object stays active and the animation finishes.